The zone map tests each boot the whole world from scratch for every single test. That is slow, and it is out of step with other suites that already share one boot per class. I want the zone map tests to share a boot the same way. Both scenarios must still pass whatever order they run in. One scenario opens the map over Spring Bay and shows and closes an NPC's card. The other uses Visit on an NPC's card to walk the player to her. Today's independence between them comes only from rebooting, and that guarantee must not be lost.

Right now ZoneMapTests implements IDisposable. It holds a private WorldBoot in mBoot, built when the field initialises, and disposes it in Dispose. xUnit makes a fresh instance of the class for every fact, so each of the two facts boots the world and tears it down. All the waiting goes through the instance methods mBoot.RunUntil and mBoot.Type. MobQuestTests follows the same pattern. ItemsShopsTests already takes WorldBoot as an IClassFixture, but it still calls RunUntil on the injected instance and keeps its own Click and Frames helpers.

I want one boot per class, so the natural move is IClassFixture<WorldBoot>. Once the fixture owns the boot, the tests no longer need a handle to it just to pump frames. That works only if WorldBoot exposes RunUntil and Type as static members. I am making that change alongside this one, and the static RunUntil probably also needs a default frame limit, because some of the ItemsShops calls drop the count. With that in place, ZoneMapTests needs no constructor, field, Dispose or System import. Every mBoot.RunUntil becomes WorldBoot.RunUntil, and mBoot.Type becomes WorldBoot.Type. The timeouts stay exactly as they are: 1500 for landing, 300 for the map and card, 600 for the Visit walk, and the two-frame idle after moving the pointer.

The catch is shared state. The map test clicks ZoneBtn, waits for Spring Bay to land, opens the map and checks for Sandy's card text "Sandy\nFishing\n2". It then closes the card and presses GreenDoneBTN, and it asserts that [HomeBtn] is on screen. So it ends with the player still in Spring Bay, not at home. The Visit test starts by clicking ZoneBtn, which only shows at home. It then pushes the stick and asserts the player is more than 4 units from Sandy. If both facts shared one boot, the Visit test would fail whenever it ran second, and xUnit does not promise an order within a class.

I could add a step to the map test that presses HomeBtn and waits to land back home. That makes the test do more than its name says and adds a long travel wait. It also leaves the Visit test's distance check depending on where the previous test parked the player. Putting the Visit fact in its own class, ZoneMapVisitTests, also with IClassFixture<WorldBoot>, gives it a clean boot of its own. It still costs only one boot per class instead of one per fact. I will add a short summary explaining why it stands alone, so nobody folds it back in.

Both classes still use ZonesPeopleTests.Landed(), so that helper has to stay public and static. ZonesPeopleTests itself switches from its unqualified RunUntil to WorldBoot.RunUntil. ItemsShopsTests and MobQuestTests move to the static calls too. ItemsShopsTests replaces Click with WorldBoot.Type("click …") and Frames with WorldBoot.RunUntil. MobQuestTests becomes a class fixture. I still need to check that WorldBoot has a parameterless constructor that xUnit can use to build the fixture, and that its Dispose still runs once per class.

The tests keep pinning the same behaviour. Opening the map hides [HomeBtn] and shows [GreenDoneBTN], and clicking Sandy shows her card. Closing the card removes the ZoneMapNPCCard_Layout widget, and Done restores the HUD with no map_home001 left behind. Visit closes the map and brings the player within 4 units of Sandy. What the split adds is that each class passes no matter which one xUnit runs first, because neither depends on the other's leftover zone.